Two of the design dialogs in the drawing-design area, the border form and a second form with a "none" checkbox, each carry their own copy of the logic that opens a colour dialog for a colour button and applies the picked colour to the button's back colour. The duplication makes the behaviour easy to drift apart between forms. I want one shared way for these forms to pick a button colour, with each form's behaviour unchanged, including clearing "none" when a colour is chosen.

Today the border form's colour button click handler creates a ColorDialog, seeds it with the button's BackColor, shows it owned by the form, and on DialogResult.OK copies the chosen colour back. The other form does the same, except that on OK it also unchecks the none checkbox. The two blocks are identical apart from that follow-up action, so the duplication is the whole problem.

I'll put a protected helper on the base form class that both forms derive from, since that class already holds shared plumbing such as CancelButton setup and the static AddLabel. It takes the button, runs the dialog with the button's current BackColor, applies the result on OK, and returns whether a colour was picked. I'm making it an instance method rather than static because ShowDialog(this) needs the owning form. Returning a bool is what lets the second form keep its "clear none only on OK" rule without passing in a callback. The border form can ignore the return value. The disposal of the dialog stays in the helper's using block, and cancelling leaves the button's colour untouched, as before. I'll check whether any other forms in the project hand-roll the same dialog and could use the helper too.

A test should confirm that cancelling leaves both BackColor and the none checkbox unchanged, and that OK updates BackColor and clears none on the second form. Since the dialog is modal, this is probably easiest to check by hand.